MultiDuelBattleResultMsg_93_8 decodes its up and down lists as plain lists of unsigned ints. The server actually sends a list of structured multi-duel result records in each. As it stands, the multi-duel result screen gets wrong values, and reads of this message can fall out of step with the bytes. Both lists need to decode as the real record type, so callers get correct per-entry results.

Right now read() takes a ubyte result and then calls proto_util.readLoopUInt for up and then for down. That treats each entry as a single uint. If each entry is really a multi-field record, the first loop reads the wrong byte count. Then down begins at the wrong offset, and everything after it is wrong too. The fix is to type both fields as List<PCustomDataType.PMdResult> and read each one with PMdResult.readLoop, keeping the order result, up, down. I considered reading uints and splitting them into fields inside the caller. I rejected that, because the record is a shared custom type with its own read and readLoop methods, and that is the pattern other messages use.

This affects other code. Callers that treat up and down as uint need to change to read PMdResult fields. PMdResult itself needs to exist with the fields those callers use, declared in wire order. A test should build a buffer with a result byte and two counted PMdResult lists, including an empty list, and check that every field decodes and the whole stream is consumed.